The A/B flags for the dragon sleeping variation and the locked chest merge are saved under their raw server names ("dragon_sleeping_variant", "local_chest_merge_variant"). The game reads settings under "sttg/..." keys, so these served variants never reach it. They should land under "sttg/dragonsleepingversion" and "sttg/lockedchestmerge", like the other flags. Separately, the A/B endpoint is hard-coded, so a run cannot be pointed at a local server. The endpoint should be overridable through the ABTEST_EP environment variable.

In the OnABSuccess loop, most branches map a server key to an "sttg/" setting. For example, the challenge version is stored both in GetDB() and in the "mdsettingsctx" context under "sttg/challengeversion2". The dragon_sleeping_variant and local_chest_merge_variant branches break this pattern: they write both the database and the context under the server key itself. Whatever reads the settings under the "sttg/" names probably sees nothing. The fix is to keep the same parse-and-store pattern and change only the destination keys, in both the DB call and the PutData call, so the two stores stay in step. Renaming the readers instead would leave these two flags inconsistent with every other setting. Whether anything still reads the old raw keys needs a look. Values stored by earlier installs under the old keys will not carry over, and I accept that.

The config's abtestEP is a fixed string today, so a test cannot point the fetch at a loopback listener. Reading Environment.GetEnvironmentVariable("ABTEST_EP") and falling back to the current address changes nothing when the variable is unset. A test should serve dragon_sleeping_variant "2" and local_chest_merge_variant "1", start the game, then start again. It should assert that "sttg/dragonsleepingversion" is 2 and "sttg/lockedchestmerge" is 1. It should also check that the request goes to the overridden endpoint.